The payments test driver can only open one kind of invoice: a passport fee for a natural person, paid to the passport payee. Rules that depend on who pays and on which service cannot be exercised through it. Examples are the MPay fee and the bank's commission for legal persons, and services where card payment is forbidden to legal persons. Tests need to open an invoice as a legal person, for another service, to another payee. Existing tests that only give an amount must keep getting the passport-fee invoice they get today.

Today `NewInvoiceToPay(decimal amount)` navigates Shell to `//PaymentsMainPage/FormInvoicePage` with a fixed query. The beneficiary key is "ASP-PAS" with the value "Agenția Servicii Publice". The service ID is "PAS01", and the `CustomerType` property is "1". Only the amount varies. The rules tests I want to write need `CustomerType` "2" for a legal person. One of them also needs service "IMP01" paid to "SFS-IMP", where card payment is prohibited for legal persons.

I am adding optional parameters `customerType`, `serviceId` and `payee`, with defaults equal to the current literals. Every existing caller keeps its behaviour without edits. A separate helper per scenario would duplicate the whole navigation and wait sequence, so I am not doing that. I am leaving the service's Romanian name and provider name as they are. They are display text, and the rules probably key off the ID and customer type. The doc comment will say the invoice is a passport fee unless the caller says otherwise.

One edge: the beneficiary currently carries a `Value` hard-wired to the passport agency, which would be wrong for another payee. I am setting only `Key` to `payee` and dropping `Value`. The form probably resolves what it needs from the key, but I still need to check that nothing reads `Value`.

The new tests should pin down four things, among them these three. A legal person's 100 becomes 101.20, then 102.70 after accepting the 1.50% commission. IMP01 for a legal person leaves the empty page with no payment options. A 3-D Secure refusal leaves the invoice Active.